The medication sheet report, when filtered by registration number and a date range, should only list stock whose own entry date falls inside that range. Today the test data never separates the catalogue (vademecum) date from the stock entry date, so a report matching on the wrong date would still pass unnoticed and could show stock outside the requested period.

In the current test the vademecum row for the product is dated 10/1/2042 and both stockmedicamentos rows have fecha_ingr 10/2/2042. With the two dates that close, any October range the existing loop uses matches through either column. So the test cannot tell whether FillByRegistroFechas filters on the stock entry date or on the vademecum fecha. The query behind it probably needs a look to confirm it uses fecha_ingr, and I would fix it there if it does not.

To make the test able to catch this, I move the vademecum fecha to 6/1/2042 and leave the stock entry dates in October. Then I call FillByRegistroFechas with 6/1/2042 through 6/30/2042 and assert that the table is empty. That range covers the catalogue date and excludes the stock entries, so a filter on the vademecum date would return rows and fail. The earlier assertions on precio (90 after the 10% bonificacion) and nro_factura should not depend on the vademecum date, so they should still hold. The final GetData count of 2 stays unaffected, which also shows the empty result comes from the date filter and not from missing data.